Exporting the pipe crossing report to Excel can leave a hidden Excel process running. If anything goes wrong after Excel has started, such as the default sheet not being found, a cell write failing or the save to the chosen path failing, the workbook is never closed and Excel never quits. Even when cleanup does run on an unsaved workbook, closing it can stall on a save prompt nobody sees. Users then pile up stray Excel processes and locked files. Excel should always be closed, without prompting, however the export ends, in both report exports.

Right now the export method starts an Excel `Application`, adds a workbook, looks up "Sheet1", writes the header row and one row per entry in `CrossingReportInfo`, calls `SaveAs` with `fileLoc`, and only then calls `CleanupExcel(excelApp, excelWorkBook)`. That cleanup call sits on the normal path. Any exception thrown between `Workbooks.Add` and `SaveAs` skips it, so the workbook stays open and the application is never quit or released. This method has no catch of its own. The exception goes up to the caller, and the Excel process stays behind with no window.

The second problem is inside `CleanupExcel`. It calls `workbook.Close(Type.Missing, Type.Missing, Type.Missing)`. Leaving SaveChanges unspecified lets Excel decide, and for a workbook with unsaved edits that can mean asking whether to save. Once cleanup runs on failure paths too, it will close workbooks that were filled in but never saved, so this case becomes real. Passing `false` closes without saving. After a successful `SaveAs` the file is already on disk, so discarding is harmless. After a failed save, discarding is exactly what I want.

I will declare `excelWorkBook` as a null `Workbook` before a try block, assign it inside, and move `CleanupExcel` into a finally. I am using try/finally here, not a try/catch that shows a message, because this method currently lets exceptions reach its caller and I don't want to change who reports errors. The other export already has a try/catch with `MessageBox.Show`. There, the Excel variables are declared inside the try, so they can't be seen from a finally. I will lift both variables above the try, set them to null, and add a finally that calls its own `CleanupExcel`. That `CleanupExcel` gets the same `Close(false, ...)` change, so both exports behave the same.

Edge cases. If `Workbooks.Add` throws, the workbook variable is still null. `CleanupExcel` already skips a null workbook and still quits the app, so that works. In this method, `new Application()` stays outside the try. If it fails there is nothing to clean up, and the exception goes out as before. In the other export the application is created inside the try, so its finally may receive a null app, which the null check there covers. The "Sheet1" lookup depends on the default sheet name. A different default name will still throw, but now Excel gets cleaned up first. One risk remains: if `CleanupExcel` itself throws inside the finally, that exception would replace the original one. That probably needs a look later, but cleanup errors are less likely than save errors.

Nothing else should need changing. The cell layout, the formatting of sizes and elevations, and the `SaveAs` arguments stay the same; they only move into the try. Callers of this method still see the same exceptions, just after Excel has been shut down.

A test should make `SaveAs` fail, for example by pointing at a directory that doesn't exist or a file that is open elsewhere. It should then check three things: no extra Excel process is left running, the exception still reaches this method's caller, and the other export shows its message. A successful export should still produce the file with the same contents and leave no Excel process. A test that fails partway through filling cells should also finish without hanging on a save prompt.